The email sender has three gaps. The constructor accepts a CC address but never applies it, so copied recipients get nothing. When the mail template is empty, an empty HTML view is still built. Worst, the SMTP response check waits forever if the server goes silent or drops the connection, which hangs the sending thread.

The constructor takes strCC and sets To, Subject and the other fields, but it never assigns Cc, so the CC value is lost. I'll set Cc only when strCC is non-empty. That mirrors the note that an empty To adds no recipient, and it keeps a null or empty CC from reaching the setter. In the send path, CreateHtmlView runs right after CreateImageMailView whether or not a template was loaded. I'll guard it with _template.Length > 0 so an empty template doesn't produce an empty HTML body. This assumes _template is never null at that point, which still needs a look.

CheckResponse loops on socket.Available == 0 and sleeps 100 ms with no exit, so a silent or closed peer blocks it forever. I'll keep the polling but count the time spent and return false once 300000 ms pass, which is the five-minute reply timeout from RFC 5321. I'll also return false when Poll(0, SelectRead) reports readable while Available is still zero, because that is how a closed connection shows up. I prefer this over setting ReceiveTimeout, since the loop never calls Receive until data has arrived. Tests should cover a peer that closes without replying, a peer that never replies, and a normal reply that is still handled.